On iPhone builds the ads controller initialises AdMob with the Android banner and interstitial unit ids. iOS therefore gets the wrong ad units. The remote settings also need a switch that turns the top banner off completely. And the quit-after-ad flow never actually exits the app.

Today InitializeAdmob always passes topBannerUnitIdAndroid and largeBannerUnitIdAndroid to initAdmob, whatever Application.platform is. I'll check for RuntimePlatform.IPhonePlayer and choose the IOS unit ids instead, and log whichever pair was picked. ShowTopBanner only checks inited, so a settings value that enables the top banner always calls showBannerRelative. I'll add a useTopBanner flag that ApplySettings reads, and have ShowTopBanner return early when it is off. That way a banner request from SHOWTOPBANNER is ignored when the banner is disabled. Putting the check in ShowTopBanner, not in each caller, covers every path.

The quit coroutine sets quiting but never calls Application.Quit. I'll quit right there if no ad is showing. Otherwise BannerClosed quits once the ad closes and quiting is set.

The test sets the platform to iPhone and applies settings with the top banner disabled but requested. It should pin that the defaultBanner-shown count does not go up, and that the iOS unit ids reach AdMob.